The device list in this view model still uses ReactiveUI's ReactiveList, which newer ReactiveUI no longer provides (the views are also moving from IActivatable to IActivatableView). The Devices collection needs a standard observable collection type so the core project keeps building and bindings keep working.

Today the view model exposes Devices as a ReactiveList<DeviceViewModel> and creates it in the constructor, next to the scan timeout setting and the WhenAny on SelectedItem. ReactiveList is deprecated and gone from the newer ReactiveUI the project is moving to. Probably DynamicData's SourceList is the intended successor. But Devices is only a plain bindable list, and the Bluetooth core's ScanResults and UserErrors lists are switching to ObservableCollection at the same time. So I'm using System.Collections.ObjectModel.ObservableCollection here too. It raises INotifyCollectionChanged, so a ListView bound to Devices should still update.

The property type and the constructor initialisation both change, and I add a using for System.Collections.ObjectModel. Any code that relies on ReactiveList-only members, such as ItemsAdded, Changed, AddRange, Reset or ChangeTrackingEnabled, still needs a look in the rest of this file and its callers. A test should check that adding and clearing devices raises CollectionChanged on Devices.